Across the scale drivers (YouAnEvo, HBF, KaiShi_CAS_PRPLUS, TORDAVEX-6000 and others), every method reports its outcome by setting `Returns` to a bare `1` for success or `-1` for failure. Nothing in the code says what those numbers mean. A typo or a new value could slip in unnoticed, and a reader has to guess the convention. I want the success and failure outcomes expressed through one shared, named definition used by every driver. Whatever the host reads back must stay exactly as it is today, so existing callers keep working.

In the YouAnEvo driver, every public operation except `Open` and `Close` follows the same pattern: it clears `Messages` and sets `Returns = 1`, then calls into the DLL. If the call does not return 240, or throws, it logs, fills `Messages` and sets `Returns = -1`. This covers `OpenPrinterInit`, `ClosePrinter`, `SendPreTare`, `SendTare`, `CleanTare`, `SendZero`, `OpenCashDrawer`, `Print` and `GetScaleReturnParams`. The other drivers do the same. HBF does it in `ScaleInit` and `GetScaleReturnParams`. The serial-port drivers also do it inside their `DataReceived` handlers. TORDAVEX even has `Returns =1` written without a space. The convention is consistent, but it is only implied.

The problem is that `1` and `-1` are magic numbers spread across many files. Someone adding a driver has to copy them from a neighbour. Nothing stops a `0` or a `2` from appearing. Searching for every failure path means grepping for `-1`, which also matches unrelated code. I want a single named definition, `ScaleFunctionReturnValue`, with `SUCCESS` and `FAILED`. Every assignment to `Returns` will go through it. The mapping is one-to-one: each `1` becomes `SUCCESS` and each `-1` becomes `FAILED`. No control flow changes and no message text changes.

I am deliberately not folding the DLL status codes into the same definition. The 240 success code, along with 0xF0 and 0x90, belongs to the vendor library, not to our own return contract with the host. Mixing them would blur two separate vocabularies. The `ClosePrinterEx() != 240` and `send_zero() != 240` checks stay as they are. The weight-zeroing behaviour described in `GetScaleReturnParams` also stays as it is.

The main risk is the numeric value the host sees. The host probably reads `Returns` as an integer through the base class. So `SUCCESS` and `FAILED` must still come out as `1` and `-1`. I need to check how `Returns` is declared on the base class. If it stays an `int`, the named values must be integer constants, or an enum with explicit values plus a conversion at the boundary. If `Returns` itself becomes the enum type, every place that exposes it to the host needs a look, so the host still gets `1` and `-1`. Either way, the enum members must carry explicit values rather than default ordinals.

Other places need attention too. Every driver file must switch over together, including the ones not touched yet, so no bare literal survives. The comment in `OpenCashDrawer` says the method "returns with Returns = 1 at once" and still refers to the literal. I should reword it in terms of success so it does not drift. That comment also describes a real race: the background thread may set `FAILED` after the host has already read `SUCCESS`. This rename does not address that, and I am not treating it as intended behaviour. After the sweep, a search for `Returns = 1`, `Returns =1` and `Returns = -1` across the project should come back empty.

For tests, the useful checks are at the boundary. The value the host reads after a successful call, such as `Open` on YouAnEvo, should still be numerically `1`. After a forced failure, such as the missing `HBF.exe` in `ScaleInit`, it should still be `-1`. `Messages` should remain empty on success and non-empty on failure. A simple check that `SUCCESS` converts to `1` and `FAILED` to `-1` would catch anyone reordering the definition later.